Several view models under NorreVex.ViewModel each have a private helper named with a misspelling, "AdjustHirarcy". The comments that explain call order repeat the misspelling. The name should read as "hierarchy" everywhere, so the helper is easy to find by search and easy to read. Behaviour must not change.

In this view model, AdjustHirarcy builds a plant record from LoginInstance.PlantCD and pushes it through CurrentPlant. The CurrentPlant setter writes COMPANYCD and PLANTCD into CurrentRayon with the change handler detached. Because of that, CurrentRayon must already exist, and both reset paths create a new OE001020 before calling the helper. The comments around those spots spell out the ordering and name the helper with the same misspelling. The same misspelled helper also exists in the area, market and block view models. Each one is a private method called only from within its own class, so a rename stays local to each file. I am renaming all four together so the codebase agrees and a search for "AdjustHierarchy" finds every one.

The rename covers the method declaration, both call sites here, and the two comments that cite the method by name. I am not touching the "//Init hirarchy" comment, and call order and method bodies stay exactly as they are. The ordering constraint is what matters: CurrentRayon is created before the helper, and CurrentArea is set after it. No test can fail here beyond the build itself. Before finishing I want a project-wide search confirming that no "AdjustHirarcy" references remain, for example in XAML or reflection-based strings.